ShiGuang_Link's Awake fills ten granule-mesh slots in gmeSolidMeshKeLi. Unless that array has already been given at least ten entries from outside, Awake throws and the vessel never finishes setting up. It should work from the prefab's children alone, with no outside setup.

In Awake, after it finds the solid and powder meshes, the component loops i from 0 to 9. Each pass stores the child whose name starts with a fixed prefix plus i into gmeSolidMeshKeLi[i]. Nothing in this method allocates that array, and a comment there says it must already hold ten slots. A missing array makes the first store throw, and one shorter than ten makes the store at the first index past its end throw. The rest of Awake after the loop then never runs.

The fix is to allocate a fresh ten-slot GameObject array right before the loop, so Awake no longer depends on any earlier state. I prefer this to checking or resizing whatever is already in the field, because the loop overwrites every slot anyway. Sibling vessel scripts use the same loop (_JiaoTouDiGuan_S, _Bottle_S, _LvZhiPian_S, _ChangJingLouDou_S, the LouDou funnel, FreeObjectForShiGuan), so they need the same allocation. A test should build a prefab-like object with the ten granule children and an unset array, and check that it wakes and registers with the lab.